This special-logic code relies on extension-method syntax to reach several helpers: the "not changed" checks on the write-target context, language-pack conversion, config-ID normalisation, XML deserialisation and hash computation. That makes each call depend on which namespaces happen to be imported. The project is moving away from this style, so these calls need to name the owning helper class directly. Behaviour must not change: the language pack, TTS, Bluetooth sensor, voice announcement and WoC handling, the restore-job key handling and the RAS key hashing must produce exactly the same results as today.

Right now the write-target code checks whether each content category has changed by calling methods on the context object itself: `contextForWriteTarget.LP_NotChanged()`, `TTS_NotChanged()`, `BS_NotChanged()`, `VA_NotChanged()` and `WOC_NotChanged()`. In the same way, `pak.Convert_PCRLanguagePack_to_PCRLanguagePackInfo()`, `pack.PackID.ToUnifyConfigID()`, `inputParameters.PCRKeysIdAndValue_ForRestore.Deserialize_FromXMLString(...)` and `matchRasKey.Value.GetHashValue()` all read like instance members. None of these is really a member of the receiver type. They are static helpers that resolve only because the right using directive is in scope.

That hidden dependency is what I want to get rid of. Other files in this effort are doing the same thing: `Serialize_ToXMLZipString` and `FromCCCProductFamily` become explicit static calls, and unused usings go away. Once a using is trimmed, or a helper stops being declared as an extension, an extension-style call here either fails to compile or quietly binds to some other same-named method from another imported namespace. Calling `ContextForWriteTargetHelper.LP_NotChanged(contextForWriteTarget)`, `LPVAUtitity.Convert_PCRLanguagePack_to_PCRLanguagePackInfo(pak)`, `PCRLanguageUtility.ToUnifyConfigID(pack.PackID)`, `Serializer.Deserialize_FromXMLString(..., typeof(PCRKeyData))` and `CompileUtility.GetHashValue(matchRasKey.Value)` pins each call to one owner and makes the dependency visible where it is used. I still need to confirm that each of those classes really hosts the method with a matching signature. The pairing is my reading of where they live.

I could keep the extension syntax and just tidy the usings, but that leaves the fragility in place, and it doesn't match what the neighbouring code is moving to. I could also wrap the helpers behind an instance service, but that is a bigger refactor than this needs. A direct static call is the smallest change that removes the ambiguity.

Behaviour should be identical, because an extension call compiles to the same static call. The surrounding logic stays as it is. The `!...NotChanged` guards still decide whether to rebuild language-pack or TTS data. `bNotChanged` still combines with the null checks on `BSItems`, `VrItems` and `wcItems`. The pack ID is still normalised before `languageIDField.SetFieldValue`. The deserialised `EM_PCRKeys` still feeds `ModifyTargetPbaObject_forRestoreJobEnhancedProvacyKeys`. A null receiver is an edge worth keeping in mind. With extension syntax, a null `contextForWriteTarget` or a null `matchRasKey.Value` is already passed straight into the helper, and the explicit form passes it the same way, so null handling doesn't shift. I also need to keep argument order right for the two-argument deserialise call: the XML string comes first, then the type.

Beyond this file, every other call site across the project that uses these helpers in extension form needs the same treatment, or it breaks once the extension declarations or usings change. I also need to check that this file's using directives still bring in the namespaces of the helper classes it now names. Any usings that existed only to surface the extensions can probably be dropped here too, after a build confirms they are unused.

Tests should pin down that results are unchanged. When the context reports the language pack or TTS as unchanged, the PBA language data must stay untouched. When it reports a change, the data must be rebuilt from `GetPCRLanguagePacks` or `GetPCRTTSLanguagePacks`. The Bluetooth sensor, voice announcement and WoC paths must still leave existing sets alone when the flag is set or the items are null. A pack's ID must be stored in the same normalised form. A restore job must deserialise the same `PCRKeyData`. Both `RASDATA_RASKEY` and `BR_RASKEY` must receive the same hash values as before.